Mob waves come out with the wrong number of occupied lanes: the count of extra lanes is not drawn once with the intended odds. The "waves without cars" counter also seems to drop faster than once per wave. Waves should follow the designed lane odds and the counter should count whole waves.

In the wave generation in MobManager, one lane is always queued into chosenLanes. Then a for loop adds more lanes, but its bound calls GnatMisc.random.Next(2) plus a 3-in-10 roll inside the condition. That bound is re-rolled on every iteration, so the number of extra lanes no longer follows "Next(2) plus 1 with probability 3/10". I will draw the bound once, as n in the loop initialiser, and compare i against it. The bound is then between 0 and 2, so a wave has at most three of the four lanes and NextExcluding always has at least one free lane. NextExcluding itself is being fixed alongside, so that it returns a value that is really not in the excluded set.

The decrement of wavesWithoutCars in the else branch probably runs once for each lane dequeued, not once per wave. I still need to check the surrounding loop to be sure. Guarding it with chosenLanes.Count == 0 makes it fire only once the wave's queue is empty, so the counter tracks whole waves.

A test should check that each wave has between one and three distinct lanes, and that wavesWithoutCars drops by exactly one for a multi-lane wave.